The inspector group data event handler keeps the current form in a field during an update so the after-update handler can write the saved values back, but it never releases that COM reference. When the update is cancelled or fails, the after-update handler does not run, and the reference stays held. A completed update leaves it held too. Over many edits these references pile up. The form should be released once the update pair is finished, whether the update succeeds, is cancelled, or throws. The after-update handler must still be able to use the form.

Today the before-update handler assigns businessObjectInfo.CurrentForm to this.tempForm, builds tempUdo, loads it from the form, and calls LoadToFormBeforeUpdate. If that returns false, it only sets the bubble event to false with the translated update error. Its catch block does the same and registers the error. The comment states plainly that it neither freezes nor releases the form, because OnFormDataUpdateAfter reuses the form. The after-update handler uses this.tempForm and, in its catch, unfreezes it. Nothing ever calls ReleaseComObject on it, so every update leaves a COM reference behind.

I can't simply release the form at the end of the before handler, because the after handler needs it. Instead I release it on each path that ends the pair. When LoadToFormBeforeUpdate returns false, the update is cancelled and the after handler won't run, so I release and null the field there. In the catch block the exception may have been thrown before tempForm was assigned, so that release needs a null check. In the after handler I add a finally block that releases and nulls tempForm. That covers both success and the catch path, which still calls Freeze(false) before the finally runs. I also update the before-handler comment so it says the form is released only when the update is cancelled.

I should check whether ReleaseComObject accepts null, in case the after handler ever runs with no form set. The other Inspector and InspectorGroup handlers follow the same pattern and need the same treatment. A test should cover three cases: a cancelled update leaves tempForm null, an exception in the before handler leaves it null, and after OnFormDataUpdateAfter it is null on both the success and failure paths.